Module command calls across the game client pass bare integers as the operation code: 1, 2, 3, 7, 10, 11, 15–18, 40, 41 and 121 for the fellow and role-head modules, and 1 and 16 for the virtual joystick. Nothing at the call site says which handler a number reaches, and a mistyped number still compiles and silently hits the wrong handler. Every call should name its operation so readers and reviewers can see what is being triggered, and so these call sites stay correct if a module's codes are renumbered. The behaviour must stay exactly the same.

Today the message handlers for fellows, skill unlocks and role-head effects call SteinModuleManager.GetInstance().CallModule with a module ID that is already named, such as XBModuleDefine.DefineFellow.MODULE_ID, followed by a raw integer operation code. In the fellow section alone the activate, upgrade and star handlers send 1, 2 and 3. The battle group handlers send 41 and 40. The skill handlers send 16, 15 and 17, and the study-skill refresh sends 7. The travel handlers send 10 and 11, and the tribe award sends 18. The role-head call sends 121. The skill-unlock notify sends 16 and 1 to the virtual joystick module, and the icon refresh further down sends 1. Each number is meaningful only to whoever wrote the receiving module's switch.

The cause is simple: the operation codes live as constants, or ought to live as constants, next to MODULE_ID in each Define class, but the callers never used them. The surrounding code already does this for UI opens, for example OpenUI with XBModuleDefine.DefineFellow.UI_STAR_UP and IsOpen with UI_MAIN. So the natural fix is to follow that pattern. Each literal becomes a named member of the same Define class that supplies the module ID, such as DefineFellow.CALL_FELLOW_ACTIVE, GROUP_REFRESH, SKILL_FORGET and TRAVEL_STATE, DefineRoleHead.SPECIAL_UI_ADD, and DefineVirtualJoystick.OP_SKillUnlock and OP_UPDATE_ONE_BUTTON_ICON. I prefer this to wrapper methods per operation, because it keeps one calling convention and it matches how UI IDs are already referenced. An enum would force casts at every call site and in every module switch.

The central risk is value drift. Each name I use has to equal the literal it replaces, otherwise a message quietly lands in another handler. Some names look surprising for what the caller does. For example, the marriage-rename path elsewhere maps DefineQuest 8 to operatRemoveQuest, and the lottery rule response maps LuckyDraw 3 to UI_HELP. So I have to check each constant's value against the number it replaces, not trust the name. Where a module's own switch uses a constant, the caller must use that same member. The tips call elsewhere uses TipsModule.TIP_GET_ITEM_UI rather than an XBModuleDefine member, probably because that is where the module declares it. I also keep the argument objects unchanged. That covers pMsg, null, msg and pMsg.battleGroupItem, the "<index>_0" string built by string.Format, and the IconUpdateItem or itemIcon, whether passed directly or wrapped in CustomModuleCommand.Create.

Control flow must not move. The && chain guarding ShowSKillKillGuide keeps its order. The foreach over FellowIDList.Keys stays after the CallModule it follows. The IsOpen check around the travel refresh stays as it is. Only the second argument to each call changes.

This cannot be a one-file change. The same codes are sent from other places. SkillUnLockMainUI and GetNewSkillManager send joystick codes 1 and 16. XBCharacterManager2, GameQuestManager and RoleHeadUI send role-head 121. GameMainManager, SceneLoadingUI and AutoFightManager send their own literals for the character HUD, quest, lucky-draw, award, instance and 1v1 modules. I convert those in the same pass, so no caller is left on a bare number that could fall out of step. Any constant that does not yet exist has to be declared in its Define class with the current value.

For testing, the useful check is that each constant holds the value the literal had. A small test can assert, for example, CALL_FELLOW_ACTIVE == 1, GROUP_REFRESH == 40, SPECIAL_UI_ADD == 121 and OP_SKillUnlock == 16. Beyond that, I would exercise a fellow activate, a skill unlock with and without the guide flag, and a role-head special effect, and confirm the same handlers fire with the same payloads.